The Tile class has a couple of names that mislead anyone reading it. The backing field behind the unitEffectHandler property is called testtt, which looks like leftover scratch code and says nothing about what it holds. In the flag-sprite setup and in ChangeLayerOrder, a local called layerMask actually holds a single layer index from LayerMask.NameToLayer, not a bitmask. That invites real bugs if someone later passes it to a raycast. Rename these so the names match what they hold, with no change in behaviour.

Right now Tile stores its UnitEffectHandler in a private field named testtt, and the public property unitEffectHandler just gets and sets it. The name reads like a temporary test hack. Anyone scanning the field list has no idea it backs the effect handler unless they follow the property. Nothing else about it is odd; it is a plain backing field.

The bigger concern is the local layerMask. In the method that assigns currentFlag to the wedge sprites, and again in the ChangeLayerOrder coroutine, it holds the result of LayerMask.NameToLayer("Ignore Raycast"). That returns a layer index, not a mask. Every use assigns it to gameObject.layer, which expects an index, so the current behaviour is right. The name is the problem. In Unity a "layer mask" conventionally means a bitmask like 1 << layer, as used by Physics.Raycast. A future edit that trusts the name and hands this value to a raycast would filter on the wrong layers without any error. Renaming the local to ignoreRaycastLayer says both that it is an index and which layer it is.

I'm keeping this to renames rather than doing a broader cleanup, though the code suggests one. The twelve nearly identical blocks that fetch a SpriteRenderer from each power wedge's parent and child could collapse into a loop or helper. ChangeLayerOrder repeats the same three lines for each direction too. That is tempting, but it mixes a pure naming fix with structural edits and makes behaviour harder to check. I could also turn testtt into an auto-property, but keeping the explicit backing field is the smallest change. It also leaves room for logic in the accessors later. The comment in ChangeLayerOrder that mentions the layer being looked up before the delay still holds after the rename, so it needs no edit.

For edge cases, the renamed locals are method-scoped, so nothing outside those two methods is affected. Inside each method every reference has to move together; one missed reference would either fail to compile or, worse, bind to something else named layerMask. I need to confirm that no field or other member called layerMask or ignoreRaycastLayer exists on Tile. The private field rename is also contained. The public property keeps the name unitEffectHandler, so callers elsewhere are untouched.

One thing does need a look. testtt is private and not marked [SerializeField], so Unity should not serialize it under that name. Any prefab or scene data tied to the old field name would therefore be a non-issue, but I still want to check the attribute list around it to be sure. I also want to check that no reflection or string-based lookup refers to "testtt". If Unity did serialize it, a FormerlySerializedAs attribute would be needed to keep saved values.

Testing should pin down that behaviour is unchanged. After the flag-setting method runs, every power wedge's parent and child SpriteRenderer should carry currentFlag and sit on the Ignore Raycast layer. After ChangeLayerOrder completes with a given dif and delay, the sorting orders should be unchanged. That means -1 + dif for SpritesChangeLayer, 1 + dif for Unit2D, -2 + dif for the chip, 3 + dif for each wedge and 0 + dif for its first child. The listed objects should sit on the Ignore Raycast layer. A quick check that setting and reading unitEffectHandler round-trips the same instance covers the field rename.